When the substring expression gets a single argument and is translated to SQL, the generated length is wrong. It applies the dialect's length function to the start argument when it should apply it to the target string. The SQL should take the rest of the string from the start position to the end. Otherwise queries return wrong or truncated results, or fail.

In the SQL translation of the substring expression, sqlArgs[0] already holds the target string's SQL. sqlArgs[1] holds the start position, which is _args[0] converted to an integer plus one. With a single argument, the third SQL argument is built by wrapping the dialect's Length function around _args[0].ToSql(sqlEvaluator), the start index. The comment says the same thing, so the wrong intent is written down as well as coded. The resulting SQL measures the length of a number instead of the string, so the substring comes out cut short in a way that depends on the start value.

The fix is to wrap Length around sqlArgs[0], which reuses the SQL already built for the target. That avoids translating the target a second time, and I'll update the comment to say it is the target string's length. Length(target) can be larger than what remains after the start position. I expect dialects to clamp that, but it is worth checking. The two-argument path stays as it is. A test should translate a one-argument substring and assert that the length argument is the dialect's Length applied to the target string's SQL.